The login dialog looks up the stored password by splicing the selected user ID straight into the SQL text. An ID with an apostrophe or other special character can break the query. The lookup should pass the user value as a real query parameter, as other queries in the project now do.

Right now the password check builds its query with Fl.ImplantSQL, which replaces {$} with a quoted copy of cbUser.Text. Con.ExecuteSCString then runs the finished string. So the value's escaping and quoting depend on that helper, and any ID containing a quote ends up inside the SQL text. Other forms and the test helpers are moving to positional ? markers, with the values handed to ExecuteNQ, ReaderRead or ExecuteSCString. I want this lookup to match that pattern, not keep a second style just for the login form.

The ordinal comparison against tbPasswort.Text and the early return when nothing is selected do not change. I still need to confirm that Con's type has an ExecuteSCString overload that takes values. The tests run placeholder calls on clsConnectionOleDB, so plain clsConnection may not have one. OleDb binds parameters by position, and there is only one here, so order is not a concern. A test should show that a user ID containing an apostrophe still returns its stored password, and that a wrong password still sets the error.